When several 8-byte records arrive in one serial-port read, the log display repeats earlier records, and the stored temperature and humidity values overwrite each other in one array slot. Each record should appear exactly once, and each should land in its own slot.

Today the DataReceived handler loops over whole 8-byte records. For each one it builds logLine and appends it to line, so line keeps growing. It then posts line to AppendLine with BeginInvoke. The second record's post therefore carries the first record again, and the log shows duplicates. The slot index is a second problem. logdat_num is only advanced inside AppendLine on the UI thread, and BeginInvoke returns at once. The next iteration can store into hr_dat(logdat_num) and the other arrays before the UI thread has incremented the index, so records from one burst overwrite each other.

I'll make line hold only the current record plus a newline. I'll also switch to Invoke, so the worker waits until AppendLine has run and advanced logdat_num. Moving the increment onto the worker thread would fix the slot problem too, but it splits ownership of the counter between two threads. Invoke keeps that ownership with the UI thread, and I'll update the summary and the comment to match. One risk: Invoke blocks if the UI thread is waiting on the port, for example while closing it. The close path probably needs a look. A test should feed 24 bytes in one event and expect three distinct log lines, stored at consecutive indices with no repeats.